When the server cannot be reached as the diaries-connection page opens, the failure in the check for a mutual connection escapes uncaught. The user gets no message, and the page's state is left undefined. Also, the locally cached last time is read before the partner's ID is known, so it belongs to ID 0. The page should show a "网络连接错误" alert, log the error, and stay unconnected. When a connection exists, the cache time should be the partner's.

Right now the async void Load awaits DiaryApi.ExistDiaryConnectionTogether. If the call fails, it sets AnotherID to 0 and throws a bare Exception. Nothing catches that, and neither does anything catch a network exception from the await itself. Because the method is async void, the exception goes straight to the synchronization context instead of to a caller. The user never learns that the network is down. The constructor also calls SetLocalLastTime before Load, while AnotherID is still 0, so the cache time it reads is for the wrong ID.

I'll wrap the whole body of Load in a try/catch. The catch calls Application.Current.MainPage.DisplayAlert("错误", "网络连接错误", "关闭") and logs through LogHelper.Instance.Log(ex, "Load"). That matches how the refresh path in the diaries view model already reports errors. I'll keep the existing throw in the failure branch, so an unsuccessful result and a transport exception go through the same alert. AnotherID is already 0 there, so the page stays unconnected. The early return for a value of 0 sits inside the try and needs no alert. For the cache time, Load(int) calls SetLocalLastTime again right after assigning AnotherID, before HaveConnected and GetMoreDiary, so paging starts from the partner's cached time. A test should start a server, log in, stop the server, then open 平行时空 and check that "[alert] 错误: 网络连接错误" appears on that screen.